The CHouse3D partial class files carry long lists of using directives for namespaces they no longer reference. These include DTcms.DTO, gaia, DG.Tweening and Mono.Data.Sqlite. That clutter hides the real dependencies and ties the files to assemblies they don't need. Only the imports actually used should remain.

The CHouse3D partials each open with a block of using directives that has built up over time. In this file that means DTcms.DTO, DBDomian, SAEA.Commom, CDesignerProductionLibrary, the Welrevio.HomeDesigner namespaces, cn.sharesdk.unity3d, NewFlatDll, gaia and Gaia.Draw, DestMath and others. Sibling partials also pull in DG.Tweening, Mono.Data.Sqlite, the Dou namespaces, Param and CBase. As far as I can tell none of these types are used in the bodies, so the imports are probably dead. Besides the noise, they keep those assemblies as apparent dependencies and invite name ambiguity.

I'll prune each partial down to what it actually uses. In this file that leaves System, UnityEngine, System.Collections.Generic, System.Linq, LitJson and Newtonsoft.Json. Usings are per file, not shared across partials, so each file has to be checked against its own body. The catch is extension methods. Removing a namespace like DG.Tweening or System.Linq breaks calls such as DOMove or Where with compile errors, so those need a careful look. The test is a clean compile of the project with no behavior change.